Spreadsheet cell comments do not display correctly when they contain characters like double quotes, angle brackets or ampersands. A quote in comment text breaks the generated script string, and markup-like characters in the text or in font size or color values are read as markup instead of shown literally. Comments should always appear exactly as the author typed them.

Right now the comment builder copies XML text nodes through FixCommentForJs and writes them straight into output that ends up inside a double-quoted script string. So a literal quote closes the string early. The font Size and Color attribute values go into the style text with no escaping at all. FixCommentForHtml only turns newlines into <br /> and leaves every other character as is. I'll escape double quotes in text nodes. Size and Color get HTML-encoded and then passed through FixCommentForJs, so they follow the same rules as the text. In FixCommentForHtml I encode first and replace newlines after, so the <br /> I insert stays markup.

I still need to check what FixCommentForJs already escapes, so quotes don't get escaped twice, and whether backslashes in comment text need handling too. Tests should cover comments containing a double quote, <, &, and several lines, plus an unusual color value. Each should render exactly as typed, with line breaks kept.